Railgun charging misbehaves in the fire timing controller. When the last queued shot of a unit finishes, the charging sound keeps playing. When some weapons are already charged, the sound and charge start on the wrong weapon. Asking for the current firing shot with an empty queue fails instead of returning nothing. All three should work correctly.

In the handler that removes a fired weapon from firingQueue, I call RefreshWeapons and check whether the unclearly named counter has dropped to zero, then call _onUnitEnded. At that point nothing stops the charging audio, so the loop started by soundPlayer.StartCharging outlives the unit. I'll call soundPlayer.StopCharging on weapon.abaz.gameObject before ending the unit. I guard against a null weapon, since the method probably can be reached with one. Where charging starts, the loop queues weapons from index 0 up to numChargeable. It always starts charging weapons[0], even when numCharged weapons are already charged. So it should use weapons[numCharged], the first uncharged one. I should check that numCharged is always below weapons.Count on that path.

GetFiringShot tests firingQueue for null and then indexes element 0. That throws on an empty list, which is the common case after the last removal. Checking Count > 0 fixes it. I'm assuming firingQueue is never null, which I should confirm. Tests should cover three things: StopCharging fires when the count hits zero, the right weapon begins charging when numCharged is nonzero, and GetFiringShot returns null for an empty queue.